RSContentLink is an immutable value type in the report document model, but the generic schema accessor runtime cannot walk or build it. Sibling types such as RSContentModifier, RSChartTitle and ContentClipboardExt are gaining that support, and a content link sitting inside clipboard content would otherwise block generic traversal and reconstruction of the whole structure. The goal is for RSContentLink to take part in that runtime. Walking an instance should expose its title, selection and link destination as fields. Building one field by field should yield an equal object. Its schema should be the clipboard meta-schema.

Today RSContentLink only implements ImmObject. It holds a title string, an RSCondSel selection and an RSContentLinkDest, has a static create factory, and caches a hash code that falls back to TYPE_HASH when the computed value is zero. Nothing lets the accessor framework in schema.runtime.accessors see it as a struct. A generic walker has no traverser to ask for its fields, and a generic reader has no constructor to fill it. RSContentModifier, RSChartTitle and ContentClipboardExt are getting the same support alongside it, so without it a link would be a hole in any clipboard payload that contains one.

The class should extend SchemaTraverser and keep ImmObject. It answers true to schemaIsStruct and hands back a struct traverser over itself. It also publishes its schema, taken from MetaSchemaRSClipboard.SCHEMA in a static constructor, and a type-name string, as the sibling classes do. I'm deliberately following the shape the sibling classes use rather than anything reflective or shared. The fields are fixed and ordered, the runtime expects a StructTraverser and a StructConstr, and keeping every generated type identical makes them easy to compare and maintain.

On the traversal side, field 0 is the title. Since a String is not itself a traverser, I wrap it in a small nested traverser that reports schemaIsSimple and builds a SimpleVal from getTitle when asked. Fields 1 and 2 return getSelection and getLinkDest directly. That only compiles if RSCondSel and RSContentLinkDest are themselves SchemaTraversers, so they have to gain this support in the same effort. isDefault is always false, and any index outside 0 to 2 throws SchemaException.

On the construction side, a builder tracks the next field index and whether it is finished. Each request for the next field constructor first disposes the previous one into a stored value. The title uses SimpleConstr and is converted with asString. The selection and link destination use RSCondSel.constructor() and RSContentLinkDest.constructor() through asUntyped, which again means those two types need their own constructor support. done checks that it has not run before and that exactly three fields were started, disposes the last one and marks the builder finished. dispose refuses to run until then and calls RSContentLink.create with the three collected values.

There are a few edge cases. No field is optional or defaulted, so both skip calls end in a SchemaException. The disposal step treats index -1 as "nothing yet" and errors on a null pending constructor, which catches a caller that never actually built the field it asked for. Asking for a fourth field throws rather than silently growing. The traverser reads the title only when asked, so walking an object costs nothing extra up front.

Tests should pin down a round trip: walk a populated RSContentLink and replay it into the builder, and the result should be equal with the same hash. They should also check that done fails when fewer than three fields were opened, that dispose fails before done, that skip calls throw, and that out-of-range field indexes throw. A nested case with a real RSCondSel and RSContentLinkDest would confirm those dependencies are wired correctly.